The soldier AI script has several private fields whose names hide what they hold. `checkRate`, `theCheckRate`, `checkCount` and `checkCounts` sit side by side but drive unrelated things: the enemy scan interval, the wander re-roll timing, waypoint pick retries, and a raycast counter. `targetDistance` holds a band number from 0 to 4, not a distance. This makes the targeting and waypoint logic easy to misread and risky to edit. Please give these fields names that say what they do, with no change to how soldiers behave in play.

The script already has comments that explain each of these fields, and that is a sign the names are not doing the job. `theNextCheck` and `theCheckRate` are read only in `Wander`. `theCheckRate` is rolled once in Start to a value between 12 and 15 seconds. `theNextCheck` is the time after which the spot near the waypoint is re-rolled. Other fields, `checkRate` and `nextCheck`, drive the 0.8 to 1.2 second enemy scan. The two pairs differ only by a "the" prefix, so it is easy to mix them up. I will name the wander pair `wanderRate` and `nextWander`, and leave `checkRate` and `nextCheck` alone, because they still describe the scan well enough.

`checkCount` and `checkCounts` are worse, since they differ by a single letter. `checkCount` only counts failed attempts in the recursive `PickNewWayPoint`. Once it exceeds `caps.Count + 2`, any index is accepted, and that bound is what ends the recursion when this side owns every point. It gets reset to zero when a pick is accepted. `checkCounts` is a separate counter in the update path. It goes up on each pass that takes the else branch, and when it reaches 10 and the soldier is not in formation, it resets and fires the line-of-sight ray toward the target. I will call the first `pickTries` and the second `scanCount`. That keeps them apart and matches what each one counts.

`targetDistance` stores which band the current target came from: 1 means within 7, 2 within 15, 3 within 40, 4 within 50, and 0 means no target. The band checks test it with `> 1`, `> 2` and `> 3` so that a nearer band can pre-empt a farther one. It is reset to 0 when the target is dead or is the waypoint, when the target is beyond `maxRange`, and when the distance is past `meleeAttackRange`. `targetBand` names that directly. I thought about turning it into an enum. But the pre-emption logic depends on the numeric order through those comparisons. An enum would mean either casts or a rewrite of those tests, and that is a behavioral risk I don't want in a naming cleanup. So it stays an int.

None of these fields is public or marked `[SerializeField]`. That means renaming them won't drop values already set in scenes or prefabs, and Unity has no serialized data tied to the old names. Because they are private, other scripts shouldn't be able to reference them. Still, I will search the project for the old names to catch reflection, string lookups, or SendMessage-style uses. The existing comments that mention `targetDistance` also need to say `targetBand`, or they will point at a field that no longer exists.

The edit is mechanical: every read, write and increment of each field moves to the new name, and no condition, constant or order of operations changes. The thresholds stay exactly where they are: 10 for the raycast counter, `caps.Count + 2` for the retry bound, 12 to 15 seconds for wandering, and the band numbers 1 to 4. I have to watch that nothing is missed, such as the `checkCounts++` in the else branch or the `checkCount++` before the recursive call. If one were missed, the code probably wouldn't compile, which is a useful safety net here.

For verification, the main thing is that behavior is identical. The project must compile. A play-mode check should show that a closer enemy still takes over from a farther target. It should also show that `PickNewWayPoint` still ends when every capture point is owned, that soldiers still re-roll their wander spot on the same 12 to 15 second rhythm, and that the raycast still fires on every eleventh pass when the soldier is out of formation.